The scroll bar on this control stops at the wrong top value whenever Increment is not 1. With Increment 2 the user cannot drag up to Max, and with larger increments the bar goes past Max. For every Increment, the highest draggable value should be exactly Max.

A user can drag a scroll bar only up to Maximum - LargeChange + 1, and LargeChange is Increment * 10. The current padding is (Increment <= 2 ? 9 : 10) * Increment. That works only for Increment 1, where the top value is Max. With Increment 2 the top value is Max - 1. With Increment 3 or more it is Max + 1. The special case mixes two different corrections, so it fails except at 1. Setting Maximum to Max + 10 * Increment - 1 cancels LargeChange exactly, so the top value is Max for every increment.

The same formula appears in three places: the setup code, the Max setter, and the initialisation in the other file. All three have to change together, or the bar's range will depend on which path ran last. The comment's example with Max 100, Increment 1 and Maximum 109 still holds. A test should check several increments, such as 1, 2, 3 and 5, and assert that Maximum - LargeChange + 1 equals Max each time.